Two control IDs on the monitoring page are misspelled. The coolant pump's OFF button is named Button_Cerpadlo_Fricex_OFF, while its ON button is Button_Cerpadlo_Fridex_ON. The boiler level image is Image_Vyvyjac_Hladina, while the other boiler controls use "Vyvijac". Rename both so the IDs match their partners. Tests and anyone scripting against the rendered page should then find them under consistent names.

The page code-behind sets the colours of Button_Cerpadlo_Fridex_ON and Button_Cerpadlo_Fricex_OFF from Application["PumpC"]: green/silver when the pump is on, silver/red when it is off. It also sets Image_Vyvyjac_Hladina.Visible from the negation of Application["LimitLevel2"]. The monitoring test follows these spellings. When register 32's high byte is set, it expects ("Green", "Silver") for the pump pair. It also asserts that the page does not contain Image_Vyvyjac_Hladina. That last check is the risky one: a negative string check passes whenever the ID is spelled differently from the markup. A rename in one place but not the other would make it pass for the wrong reason.

So I rename everywhere at once: the field declarations in the designer file, both branches of the pump if/else, the Visible assignment, and the test's lookups and DoesNotContain check. The .aspx markup probably declares these IDs too and needs the same rename; I'll check it. I'll also search for other references. Behaviour stays the same, so the existing test should pin the new names, with the pump colours and the absent boiler image unchanged.